When an account is registered, its local `.registration` file and the "remember me" file `memory.remember` store the password exactly as typed. They should store it the same way the database does, as an upper-case hex SHA-512. Login must still accept older files that hold the plain password.

Right now `SaveAccount` writes `password` straight into the registration file, on the line after the username. It writes it the same way into `Local\memory.remember`. The database keeps the upper-case hex SHA-512 instead, so the local copies don't match it. I compute `passwordHash` once, right after building `PathReg`: SHA-512 over the UTF-8 bytes, through `BitConverter.ToString` with the dashes stripped, which gives upper case. I use that one value for both writes so the two files can't drift apart. Every other line in both files stays as it is.

`LogIn` has to change along with this. It should hash what the user types and compare that to the stored line. It should also still accept a plain match, because existing files hold the raw password. The "remember" path now holds a hash, so whatever reads it back into the password field probably still needs a look. The test should assert the exact registration layout with the hash from `UPPER(SHA2('clave', 512))`, and check that `memory.remember` starts with the username followed by that same hash.